Starting or ending a pause on the main page is saved under the wrong record types. Pausing is saved as a generic "Pause" and resuming as "Inicio", so a resume looks the same as the start of the workday. The history, the glyphs and colours for each record, and the day totals need to tell the start of a pause apart from its end. Pausing and resuming should each be saved under their own pause-specific type.

In MainPageViewModel, PauseJornadaAsync switches between Working and Paused. When it saves, it calls SaveStateAsync with RegistroTipo.Inicio when wasPaused is true and RegistroTipo.Pause otherwise. So a resume is saved as Inicio, the same type the start of the day uses. Any code that reads the records, such as the glyph and colour converters or the day totals, cannot tell "started working" from "came back from a pause." The enum now has InicioPausa and FinPausa, so I map pausing to InicioPausa and resuming to FinPausa. I'll also update the summary comment on the method to match. I keep the wasPaused condition exactly as it is. Only the values change, so the reason prompt, the confirmation and the shortcut path do not change.

Other code that still uses RegistroTipo.Pause, or treats Inicio as a possible resume, probably needs a look, including records already saved and how they reach the server. While I'm in this file I'll drop the using directives it no longer needs: Mopups.Services, Shiny.Hosting, and the CommunityToolkit alerts, platform and extensions namespaces. Tests should pin down that RegistroTipoToGlyph and RegistroToColor map Inicio, InicioPausa, FinPausa and Fin to their own glyphs and to green, blue, blue and red. Ideally they should also check that a pause followed by a resume saves InicioPausa and then FinPausa, never Inicio.